The drawing code builds paths to its bundled images by gluing Application.StartupPath to hard-coded backslash strings such as "\\Color.jpg" and "\\Stamp\\Smile.gif". The texture-brush menu preview and the Smile, Lovely and Laugh stamp previews therefore only find their images where the backslash is the directory separator. Elsewhere they look for a file whose name contains backslashes and fail. These images should load from the application folder on any platform. The file also still imports namespaces it no longer needs.

Today the paint handlers for the brush-line menu entry and the three stamp menu items open their images by string concatenation: Application.StartupPath plus "\\Color.jpg", or plus "\\Stamp\\Smile.gif", "\\Stamp\\Lovely.gif" and "\\Stamp\\Laugh.gif". The separator is baked into the literal. That works on Windows. Under a runtime that uses '/', the result is one odd file name in the folder above the startup folder, so new Bitmap or Image.FromFile throws while the menu is painting.

I'll build each path with System.IO.Path.Combine, passing "Stamp" and the file name as separate segments. The other choice the code suggests is to keep concatenating but swap "\\" for Path.DirectorySeparatorChar. The export routine in another file is getting that treatment because it appends to GetDirectoryName. For fixed subfolders under StartupPath, Combine reads better. It also copes with a StartupPath that already ends in a separator. File names keep their exact case ("Color.jpg", "Smile.gif" and so on), which matters on case-sensitive file systems. The same Color.jpg concatenation exists in the panel's brush painting and in the document's pen setup for case 3, so those get the same fix. Anything else in the project still building paths with backslashes needs a look. While I'm here I'll drop the unused Winista.HtmlParser and FenmeNo.TRACEShow usings. I need to confirm the file still compiles without them.

A test should check that each of these paths resolves to an existing file under the startup folder, with Stamp as a real subdirectory. It should also check that painting the brush and stamp menu items no longer throws. The image loading is unchanged otherwise. The stamp handlers still never dispose their Image, and that is outside this fix.